Adding a product that is already in the cart checks only the newly requested quantity against stock. It ignores what the cart already holds, and it wrongly refuses an amount exactly equal to stock. Separately, a product's photo frame can stay hidden even when the product has a photo.

Today, when `venderSinStock` is off and the product already exists in the cart (`existProduct != null`), the check is `cantidad >= producto.stock`. It compares only the quantity being added right now. So someone can add small amounts one at a time and go past stock. It also rejects a request that exactly matches stock. The right test is the combined total: `existProduct.producto.cantidad + cantidad > producto.stock`. Using a strict greater-than lets the total reach stock exactly. When there is no existing cart entry, no check happens here, and I leave that as it is. A test should add an existing quantity plus a new one that together equal stock (accepted), then one more unit (the warning `AlertDialog` appears).

When binding the cell, a non-empty `item.foto` sets `imgProduct.Source`, but nothing makes `frmImgProduct` visible. The else branch probably hides it, and recycled cells would keep it hidden. I set `frmImgProduct.IsVisible = true` in the photo branch so the image frame shows.